The EquipSite enum is being renamed so that weapon and accessory slots (and the old hand slots) use clearer, PascalCase names. The arousal equip-selection menu still refers to the old WEAPON and ACCESSORY members, so it no longer builds. It needs to use the new names without changing what the menu shows.

Right now the menu clears m_EquipSiteBarTable and calls CreateBar once per equip site, pairing each site with its localized label from StringTable. The first two calls pass EquipSite.WEAPON and EquipSite.ACCESSORY. The enum now exposes those slots as Weapon and Accessory, and elsewhere the old RIGHT_HAND and LEFT_HAND become Weapon and Shield. So the old references here will probably not compile. I only rename the two members. The labels, UI_EQUIP_WEAPON and UI_EQUIP_ACCOMEND, stay as they are, and so does the call order.

The RING1 to RING3 calls keep their upper-case names, so I assume the ring members were not renamed. I still need to confirm that against the enum, and check any other sites created further down. Other users of the old names, such as ItemDetailWindow, already have the same update. A test should check that the menu still builds a weapon bar and an accessory bar with the same labels and order, and that the table keys line up with the renamed values.